The site assistant page gets torn down when any resource fails after the page has already loaded: a late failed request still triggers the load-failure handling and the page is lost. Only failures during the initial load should count; a loaded page should stay.

The view guards the failure handler with `!_fullyLoaded`. But the `IsLoading` setter sets `_fullyLoaded` to false when loading goes from true to false, so the guard never protects a finished page. The web view client also never reports page completion to the view. I'll add an `OnLoadFinished` callback, raised from `OnPageFinished` only when `_loadingFailed` is false, and have the view respond by setting `IsLoading` to false. The setter should then mark `_fullyLoaded` true on that transition. I'm keeping the existing flag and guard rather than filtering errors by URL inside the client, because the view already owns the concept of "fully loaded."

One edge case is a fresh `LoadUrl`. `_fullyLoaded` has to be reset to false before `IsLoading` goes true, so that failures during a new navigation are handled again. The test should wait for the loading indicator to become invisible, then fail a different URL and assert that the web view's `Url` is unchanged.